The screen that listens for push notifications never stops listening. Each time it is shown or recreated, another handler piles onto the shared static events. Old, dead instances keep reacting: they reload and pop the new-version dialog again and again. Each live screen should react exactly once.

Right now the activity subscribes to Utils.Utils.NewVersionPushNotificationReceived with an anonymous lambda at setup, probably in OnCreate. That lambda removes "new_version" from _preferences and runs ShowNewVersion on the UI thread. Reload is hooked to PushNotificationReceived in what is probably OnResume. Neither is ever removed. These are static events, so they keep every past instance alive. A push then fires stale handlers, and each does its own reload or dialog. The lambda cannot be detached, so I move its body into a named NewVersionPushNotificationReceived method.

The two unsubscribes sit at different points because they mirror where each handler is added. Reload goes on every resume and only matters while the screen is visible, so I remove it in OnPause. Otherwise each resume adds one more. The new-version handler is added once per instance and should last for that instance's whole life, so I remove it in OnDestroy. The messages screen has the same Reload leak, so its OnPause needs the matching removal too. Tests should pin down three things. An update push with the contacts screen open shows the dialog. An update push with no screen open sets the preference. A message push for the open conversation reloads it without posting a notification.